Some statements in GameController are written in a roundabout way. Scales are set to zero by multiplying Vector3.one by 0. A rotation target is built as new Vector3(0,0,0). In the loot-opening code, an instantiated green explosion is stored in a local variable that is never read, and the indentation there is off. This is noise that makes the controller harder to read and raises unused-variable warnings. The wanted outcome is the same runtime behaviour with simpler, warning-free code, in step with similar tidying in ZombieController and LevelGenerator.

In GameController, two places shrink Scaler children to nothing before they animate back in: the menu path that skips scalers with bzz set, and the book-opening path. Both assign Vector3.one * 0. That gives the same value as Vector3.zero but does a pointless multiply and hides the intent. The zombie card coroutine turns the card's eulerAngles toward new Vector3(0,0,0) while it moves and scales the card into place. That is just Vector3.zero written out by hand. In the loot-opening code, Instantiate(greenExplosion, cameraController.transform, false) is assigned to _ge, which nothing reads. That draws an unused-variable warning, and those lines are indented one level too deep.

I am not changing any behaviour. Vector3.zero and Vector3.one * 0 are the same value, and so are Vector3.zero and new Vector3(0,0,0), so scales and rotation targets stay exactly as they are. For the explosion, I keep the Instantiate call as a bare statement because the effect still has to spawn under the camera. Only the unused local goes, and I fix the indentation. I could instead use _ge somewhere, for example to destroy it later, but that would add behaviour, and the cleanup of the effect is presumably handled by the prefab itself. The SetActive on the camera's child at index 1 and the Animator OpenLoot flag are left alone.

The same pattern is being cleaned up in ZombieController, where a redundant float cast is dropped while the other operand is still cast, and in LevelGenerator, where temporaries are folded directly into spawn. So this file just follows suit. No new test logic is needed. A quick play-through should confirm that the menu and book scalers still pop in from zero, that cards settle upright, and that the green explosion still appears when loot opens.